Recoil bookkeeping for spellcasting tools is duplicated. The scroll, staff, proto wand and summoning staff each keep their own private set of players whose recoil is armed, and each has its own slightly different add, check and clear logic. The scroll's release handler also clears the flag separately in each branch, and an early release before the cast time does not clearly stop there. I want one shared record of armed recoil for all spellcasting tools. Every normal release should disarm it, and an early release should end with no spell effect and no wear, so that recoil never lingers into a later cast.

Today the scroll class owns a private `recoilArmedPlayers` set. `OnHeldInteractStart` adds the player's entity id when the recoil status effect is active. `OnHeldInteractStep` fires the 0.25 damage hit with 1.5 knockback once `secondsUsed > 1` and removes the id first. The cancel path removes it. `OnHeldInteractStop` removes it in three places: the movement-discard branch, the early-release branch where `secondsUsed < CALCULATED_CASTTIME`, and the else branch. The staff, proto wand and summoning staff each declare a set of their own, and some of them also reset a `TryToTriggerDebuffRecoil` flag in `OnLoaded`.

That layout causes two problems. The same state is declared four times, and every class has to remember the same cleanup on every exit path. The scroll's stop handler shows what can go wrong. Clearing happens inside each branch, so any exit reached before those branches can leave the id armed. The early-release branch also only removes the id and then falls through past the if/else. Whatever comes after probably still runs, even though the comment promises no spell effect and no wear.

My plan is to move the set into the shared spellcasting base as `RecoilArmedPlayers` and have all four tools use it. Each tool keeps its own arm, fire and clear points, because the timing differs slightly between them. Only the storage moves. In the scroll's `OnHeldInteractStop`, I clear the id once, right after `ClearCurrentCastState`, alongside the ring, picking range and cast state cleanup. The doc comment will then list the recoil flag with them. The per-branch removals go away, and the early-release branch gets an explicit `return`, so it really ends with no effect and no wear. One alternative is to keep per-class sets and just tidy the scroll. That leaves the duplication in place. Another is a single boolean like `TryToTriggerDebuffRecoil`, but an item class is shared by every player holding it, so a per-player set is the right shape.

In the staff and proto wand, the `Contains` guard before `Add` is redundant, because adding to a HashSet is already idempotent, so I'll drop it. The `TryToTriggerDebuffRecoil = false` resets in `OnLoaded` go too, along with the comments that mention them. Whether that property is still read anywhere, or can be removed from the base, still needs a look. The base class must declare the set, and any other spellcasting subclasses not covered here should probably switch to it as well.

There are some edge cases. Recoil already fired in the step handler removes the id first, so the later stop-time removal is a harmless no-op. A release with forbidden movement now returns with the id already cleared. Because the set is shared across tools, arming on one tool and ending the hold on another still clears correctly, as long as every exit path removes the id.

Tests should pin these behaviours down. Casting with recoil active and holding past one second gives exactly one hit and ends the cast. Releasing before one second leaves the player unarmed. Releasing before `CALCULATED_CASTTIME`, with damage usage not prevented, produces no spell effect and no durability loss. A movement-discarded release and a cancelled hold both leave the set without the player's id. A second cast without the effect never triggers recoil.